In the designer verb that opens the built-in text editor for a FilterEditor, the code declares a local `filterEditor` but then still re-casts `Control` to `FilterEditor` inline in two other places. The handler should use its existing local throughout, so it is easier to read and has no redundant casts. Behaviour must not change.

Right now the handler casts `Control` to `FilterEditor` and stores the result in `filterEditor`. It never uses that variable. When it builds the `BuiltInTextEditor` from `BuiltInTextList`, it casts `Control` again. When it passes `BuiltInTextsData` as the new value to `RaiseComponentChanged`, it casts a third time. The local is dead and the casts repeat each other. That makes a reader wonder whether `Control` might be a different object at different points in the handler.

My fix is to read both properties through `filterEditor`. The `TypeDescriptor.GetProperties(Control)` lookup stays on `Control`, because it takes the object itself and needs no cast. Since `Control` is already cast once at the start, nothing about when an invalid cast could throw changes. The `DialogResult.OK` check, the changing/changed notifications and the dispose also stay as they are. Nothing else in the file needs to change. A test only needs to confirm that accepting the dialog still raises change notification for `BuiltInTextsData` with the current value.